The customize screen, along with several other scripts, still depends on the Boo runtime. It builds its point and level labels through Boo's runtime helpers instead of plain C# string concatenation. This keeps a dependency on Boo.Lang that the project no longer wants to ship, and it makes simple text formatting harder to read. The labels should show exactly what they show now: the point totals with a "P" suffix, and the "LIFE Lv.", "ATTACK Lv.", "SPEED Lv.", "JUMP Lv." and "WIRE Lv." prefixes followed by the level number. They should be produced without any Boo runtime support.

Right now the label refresh in Customize walks the child text meshes and switches on each object's name. It assigns textMesh.text through RuntimeServices.op_Addition, calls like op_Addition(point, "P") or op_Addition("LIFE Lv.", lvLife). That helper is Boo's dynamic addition operator, and the `using Boo.Lang.Runtime;` import at the top exists only for it. Removing the Boo assemblies would break compilation here. ConChara2 has the same dependency through RuntimeServices.EqualityOperator on PhotonNetwork.room. SyncChara also imports Boo.Lang.

In every case one operand is a string literal, so C#'s + operator yields a string and calls ToString on the number. That gives "LIFE Lv." followed by the level and the point value followed by "P", matching the current labels for ordinary numeric values. I could go through string.Format or call ToString explicitly. But the plain + form is the simplest direct equivalent, and it keeps each line readable. The surrounding if/else chain on the object name stays as it is. Restructuring it into a switch would be a separate cleanup and would widen the change for no functional gain.

I should still check the declared types of point, lvLife, ptAtk and the other fields. If any is a float, I need to confirm its current rendering matches C#'s default ToString. Some branches set a different text first, under a condition I haven't restated here. Only the final else branches for ptLife through ptWire change, so that gating logic is unaffected. In ConChara2, replacing EqualityOperator with a plain != null comparison on PhotonNetwork.room is the natural counterpart. Unity's overloaded equality might matter there if room were a UnityEngine.Object, so I should confirm its type. Any remaining Boo imports in other scripts also need a look before the assembly reference can go.

A test should open the customize screen with known values and check that each label's text is exactly the prefix plus the number, or the number plus "P". It should also check that the project compiles with no Boo.Lang reference.